Several comments in GameManager quote concrete numbers that no longer match the game's current configuration. The floor grid, stage count, base screen height and bonus save index have all changed in the shared definitions. The comments still describe a 10×10 floor, 40 stages, a 1196 px reference height and save index 33. Anyone reading the screen scaling, floor setup, wall start mirroring, floor bounds checks, stage wrap-around or clear window logic gets wrong expectations. The comments should state the numbers that now apply, so the explanations and worked examples can be trusted again.

The code in GameManager reads everything through Define: BASE_SCREEN_HEIGHT, FLOOR_X, FLOOR_Y, MAX_STAGE and START_BONUS_STAGE. The comments beside it hard-code the values those constants used to have. They say only screens taller than 1196 px are scaled down, and that floor coordinates outside 0..9 throw in SetFloor. They give a right-side start with start.x = 2 mirroring to Y = 10 - 2 - 1 = 7, and say IsFloor treats wall positions at 10 as no floor. They also describe NextStageNo wrapping 40 -> 1 and say OnClearWindow checks save index 33. Define is becoming a partial class, and MAX_STAGE, FLOOR_X, FLOOR_Y and STAGE_H move out of the file where they were. The values I expect now are a 6-wide floor, 75 regular stages, a 1920 px base height and a bonus check at index 80. I still need to confirm each one against wherever the Define values now live before I write them into the comments.

The code that uses these constants doesn't change. Only the comments do. I could rewrite the comments to cite only constant names so they can't go stale again. But the worked examples are useful, especially the mirrored Y formula, which is easy to get wrong. So I keep the concrete numbers and make them correct. With a 6-wide grid the mirrored example becomes 6 - 2 - 1 = 3. Valid floor indices become 0..5, and the wall column sits at 6. The clear window comment must keep matching START_BONUS_STAGE + 3, so it only holds if START_BONUS_STAGE now works out to 77.

Since runtime behavior is unchanged, there is no behavior test to write. What is worth pinning down is a small check that the numbers these comments depend on hold: FLOOR_X and FLOOR_Y equal 6, MAX_STAGE equals 75, BASE_SCREEN_HEIGHT equals 1920, and START_BONUS_STAGE + 3 equals 80. Then a future change to the definitions fails loudly instead of quietly making the comments wrong again.